The dbCheck706 table-definition classes build each table's index list in a local with an opaque name, `o00` in most files and `tmp_` and `a1` in others. Readers have to work out what it holds. Rename these to descriptive names so the intent is obvious, with no change in behavior.

Here the OFCHARGE setup creates a List<stHdrOO4Oindex> named o00. It adds one primary index entry for OFCHARGE keyed on column 1, then assigns the list to OFCHARGE_idx, which is probably what the table header later points to. The name o00 says nothing about the contents. The same pattern repeats across the sibling dbCheck706 classes, and the RACE class uses tmp_ for the list and a1 for the offset that is added to siIdxId. I rename the list to indexList everywhere. In RACE, a1 becomes idOffset. A consistent name across all the table classes makes them easier to compare side by side.

This is a purely local rename. No field, type or index values change, so the lKeyLen and siColIdxId settings, the record sizes and the assignments to the *_idx fields stay exactly as they are. There is no new behavior to test. The build compiling cleanly is the check, and any existing header comparisons should still produce identical structures. I also need to check the remaining table files for any leftover o00 or tmp_ uses so the naming ends up uniform.